Opening a record in "New" mode uses up a sequence number. If the user abandons the screen, the number is lost. The id the screen shows can also differ from the one the save finally records. We want "New" to only show the id the next save would get, without taking it. The save then keeps that id. If two saves propose the same id, the second one gets another and reports the change. This gives gap-free numbering and an id on screen that the user can trust. It matters on entity screens such as payout types.

Today GetNextValue runs an upsert on SAM_tSeqInitial. It creates the row on first use or otherwise adds IncrBy to CurrVal, and returns Prefix, CurrVal, Suffix and the extra suffix. Every call to it takes a number, including the call a "New" screen makes only to display one. SetNextValue parses the proposal. It updates CurrVal only if a row already exists and CurrVal is below the proposal. Otherwise it falls back to GetNextValue and adds a "Changed" column set to "1". So a proposal for a sequence that has no row yet is never kept as proposed.

I'll make GetNextValue a plain read. It returns the prefix, CurrVal plus IncrBy and the suffix from the existing row. If there is no row, it returns '1', and in both cases the caller's suffix goes on the end. The taking moves entirely into SetNextValue, which the save path calls. A proposal that parses as a number becomes an insert-or-update: it creates the row at that value, or raises CurrVal only when the stored value is below the proposal, and reports Changed "0". SetNextValue can no longer fall back to GetNextValue, because that no longer takes anything. The fallback therefore does its own increment upsert and returns Changed "1" directly. I could keep GetNextValue as the taker and add a separate peek call instead. But the "New" screens already call GetNextValue to show an id, so changing what it means fixes them without touching each caller.

Edge cases come next. A proposal equal to or below CurrVal falls through and takes the next value. So does a proposal that isn't a number. Two users who both see the same peeked value end up with the first keeping it and the second getting the next one with Changed "1". Any caller that relied on GetNextValue taking a number, such as the user-creation path that reads GetCurrentValue first, still needs a look. Comments there and in the target entity should speak of reading or proposing, not reserving.

The sequence test should pin down this flow. A fresh purpose peeks "1". Proposing 5 keeps 5 with Changed "0", and the peek afterwards shows 6. Proposing 5 again takes 6 with Changed "1". Proposing 10 keeps it. It should also check the branch-prefixed value after InitializeSeqProperties. A payout-type test should show that the id seen on "New" is the one saved, and that a second save of that id gets another.